The amount/VAT balancing check sometimes misjudges whether the rounded net amount plus tax falls short of the input. This happens because the comparison is done in binary floating point, so the cent correction fires or is skipped wrongly. The shortfall test needs to compare the values exactly, so that split totals balance reliably.

Both shortfall checks currently compare doubles. In the first, Math.Round(CalculationAmt,2) plus Math.Round(CalculationSe,2) is compared against amt, guarded by sl != 0. In the balancing region, CalculationAmt plus CalculationSe is compared against amt with no zero-rate guard. Summing two doubles that were rounded to cents doesn't always give an exact cent value. So 0.10 + 0.20 versus a value like 0.30 can come out a hair above, and the "less than" decision becomes unreliable. A spurious 0.01 can then land on CalculationSe, or a real shortfall gets missed.

I'll cast each operand to decimal at the comparison only. Retyping CalculationAmt, CalculationSe and amt to decimal throughout would be cleaner, but it touches every Math.Round call and the signatures. Each double converted to decimal gets rounded to a short representation, so 0.1 and 0.2 become exact and the sum compares exactly. The adjustment arithmetic itself stays in double. Tests should cover the commented 100.004 at sl 13 case, an exact-balance case that must not add a cent, and sl == 0 skipping the first correction.